The opponent finishes a lap whenever it touches the last-numbered checkpoint, even if it skipped the ones before it. A shortcut or a car spawned near that trigger can gain laps or end the race early. A lap should count only when the final checkpoint is reached in order.

Right now the trigger handler parses the checkpoint object's name into opponentCheckPoint. If that number equals totalCheckPoints, it increments opponentLap and resets the counter to 1. It never looks at which checkpoint came before, so any route that touches the final trigger scores a lap. The fix is to capture, before overwriting opponentCheckPoint, whether the previous value was totalCheckPoints - 1, and to count the lap only when that holds.

The reset also moves from 1 to 0. After a lap the counter then means "nothing hit yet" rather than pretending checkpoint 1 was reached. That keeps the in-order test consistent from lap to lap. If totalCheckPoints is 1, the predecessor value is 0, which matches the reset. The starting value of opponentCheckPoint probably also needs to be 0, and I still need to check that, along with any code that reads the counter expecting 1.

The harness now uses totalCheckPoints 3 and totalLaps 1. A test should show two things. Hitting 3 directly adds no lap. Hitting 1, 2, 3 adds one lap, and with totalLaps at 1 that exceeds the limit and ends the race.